Several test classes each carry their own copy of the same two helpers. One taps a home-menu option the way a user would. The other waits until a page of a given type is showing and returns it. PlatformTests, HomeTests, CalendarTests and ProfileTests each define one or both of these, with slightly different failure messages. The copies drift apart and make the suites harder to read. Tapping a menu option and waiting for a shown page should be shared steps that every suite calls the same way, with one clear failure message that prints the screen.

In PlatformTests a private static `Option(Page portal, PortalPageOptions option)` finds the `homePage` HomePage inside the portal. It looks up the row in `collectionOptions` whose `Id` equals the option's integer value and taps `OptionTapGestureRecognizer_Tapped` with a Label bound to that row. `Open` uses it for AcademicSystem, Librarian and the default enum-parse case, and the Teams/Email tests call it directly. HomeTests has its own `TapOption(HomePage, EPortalPage)`, which takes the row instead of the enum. HomeTests also has a `Shown<T>` that asserts with `Screen.Print()`. CalendarTests has `Pushed<T>`, which builds its own "no X over Y" message. ProfileTests' `Push<T>` does an `Assert.IsType` against a null fallback. All of these do the same thing with different diagnostics.

The natural home for both is `AppRun`, since every suite already goes through it for `Start`, `Find`, `Tap` and `Alert`. I'll add `AppRun.TapOption(Page, PortalPageOptions)` with the same body as `Option`, and `AppRun.Shown<T>()` using the HomeTests form, because `Screen.Print()` gives the richest failure output. AppRun needs a using for `MiroLia.PortalPageView.Models` so it can see `EPortalPage`. I'm choosing the enum-based signature over HomeTests' row-based one because callers think in menu options, not rows. It also keeps the single-row lookup (`Single`) in one place, so a missing or duplicated option fails loudly.

Then PlatformTests drops `Option` and calls `AppRun.TapOption` at each site. HomeTests drops `TapOption` and `Shown` and switches to `AppRun.Shown`. Since PlatformTests now covers each option reaching its destination, HomeTests' combined test can shrink to the search-filter part, renamed `MenuSearchFiltersTheOptions` with a comment pointing to PlatformTests. CalendarTests replaces `Pushed` with `AppRun.Shown`. ProfileTests' `Push` keeps its tap and returns `AppRun.Shown<T>()`. One edge case: the enum-to-int cast assumes each `PortalPageOptions` value matches an `EPortalPage.Id`. That is unchanged behaviour, but it is now shared by more callers.

No new behaviour needs a test. The existing tests act as the check and should pass exactly as before. Worth confirming: the Teams-without-app case still records a customtab opening, the AcademicSystem popup still appears, and page waits in the calendar and profile flows still resolve. Any failed page wait through `AppRun.Shown` should now include the printed screen.